The commercial book value and the commercial days-in-use for an asset break, or give wrong results, when the asset has no commercial in-use date (ingebruik_c). Today that only works because a load step copies the fiscal in-use date into every empty ingebruik_c in the database, which silently overwrites stored data. That copy is going away. Calculations should instead treat a missing commercial date as "same as the fiscal date", the way the asset form already presents it, while leaving the stored field empty.

Right now boekwaarde_c passes rij(i)(29).Value straight to jaren as the start date. dagen_jaar reads rij(i)(kolom).Value into a Date for whichever column the caller gives it, 6 for fiscal or 29 for commercial. Both assume column 29 always holds a date. That only held because of the UPDATE activa SET ingebruik_c = Ingebruik step, which filled every NULL. With that step gone, a DBNull in column 29 would reach a Date conversion and probably fail, or at best give a nonsense year count.

I could keep writing the fiscal date into the table, but that freezes a copy. If someone later corrects the fiscal in-use date, the commercial date stays at the old value, and nobody can tell "deliberately equal" from "never filled in". Resolving the fallback when the value is read avoids both problems. So I am adding a small private helper that takes the row and a column and returns column 6 when the requested column is DBNull. Both the commercial book value and dagen_jaar go through it. Its doc comment points out that this matches how F_activa_Load fills the field, so the screen and the calculations agree. While I am in the file I am also changing "e.g." to the Dutch "bv." in the boekwaarde summary.

For edge cases: calling the helper with column 6 returns column 6 either way, so fiscal callers of dagen_jaar behave as before. That includes a row whose fiscal date is itself empty, which still fails as it did. A filled column 29 is used unchanged. Status 3 and the status-2 clamp to the divestment date in dagen_jaar come before the date lookup and stay as they are. I still need to check other places that read column 29 or ingebruik_c directly, such as reports or queries outside this module. They would probably need the same fallback now that the database no longer does it for them.

A test should check that a row with DBNull in column 29 gives the same boekwaarde_c and the same dagen_jaar for column 29 as an identical row whose column 29 equals column 6. It should also check that a row with a different commercial date still uses that date, and that the fiscal calculations do not change.